Ticking "Flow and pressure" on a valve whose model has a flow and pressure rating should put that rating on the drawing in the drawing's own units. For a library relief valve of model CK-10-2 (rated 40 lpm and 350 bar) in a new inch drawing, the text should read "Q=10.57 gpm p=5076 psi", with units, at the display text size. Today the values probably do not come through converted and formatted this way, so the annotation cannot be trusted on imperial drawings.

The property kinds in PropertySpec are an enum in which Double has its own value, 3, separate from Number at 2. I suspect the code that formats a property value and converts it between metric and imperial units branches on Number. If so, a property declared as Double, such as the flow and pressure values, misses that path. It would then come out unconverted, or without its unit, once "Flow and pressure" is ticked. The existing test only checks the tag and the text height, so it would never catch this.

I could add a Double case next to every Number branch. Those branches are probably spread across formatting, conversion and editing code, though, and missing one would bring the bug back somewhere else. Making Double an alias of Number means every place that already handles Number also handles Double. Specs written with either name then behave the same. Before doing this I need to check two things. First, whether the integer value 3 is saved anywhere, such as in data files or in data stored on drawing objects, because old values of 3 would no longer match. Second, whether any Select Case lists both Number and Double, since those branches would now overlap.

In the test I give the inserted valve a ModelCode of CK-10-2 so that it really carries ratings of 40 lpm and 350 bar. I keep the height check and add an exact match on "Q=10.57 gpm p=5076 psi". An exact match pins down the conversion to gpm and psi and the unit labels. It also pins the rounding: two decimals for the flow and a whole number for the pressure. A looser check could pass with raw metric values or the wrong precision.